A view opened from the menu currently lets anyone add, change and delete rows unless the item is marked VIEWONLY, whatever module rights the user's group holds. The rights letter the launcher passes to the view, in the DataControlMode property, should decide what the view allows. Read or No rights give a read-only grid. Update allows typing over existing rows and saving them. Add allows new rows, and Delete allows deleting. A menu marked read-only for the user should open read-only. This matters so that module permissions actually restrict editing.

Today frmView loads the rows, binds the grid, and then looks only at VIEWONLY, which makes the grid read-only and disables btnNew, btnSave and btnDelete. Any DataControlMode that frmMain hands over is ignored. I turn the letter into option bits with RightsValue from CommonRes: No 1, Read 2, Update 4, Delete 8, Add 16. That function is private now, so it has to become public. btnNew follows the Add bit and btnDelete the Delete bit. btnSave follows Update or Add, which is mask 20. The grid is read-only only when neither of those bits is set. I run this check before the VIEWONLY block, so VIEWONLY still overrides everything.

Add without Update is the awkward case. The grid cannot be made read-only, because the new row has to be typed into, yet existing rows must refuse edits. Setting column or row ReadOnly per row is fiddly and gets reset on rebind. So I give RKbasePageMgt a public AllowUpdate flag instead. Its CellBeginEdit handler then cancels edits on rows that are neither new nor in the Added state. GetModuleRights also needs to return "R" when no user or group menu row allows the menu ("Y") and one of them marks it read-only ("R"). A test should open the view under R, F with an R menu, U, A and D rights. It should check the enabled buttons and the read-only state. It should also check that U saves a typed-over cell and that A refuses typing into an existing row but saves a new one.